The bottom-up layout's content slides in and out with a sideways drift. When the content frame does not sit at the left edge of its parent, for example because of margins or centering, the show and hide animations push it horizontally by that amount. The content should move only vertically and stay where layout places it horizontally.

Both the show and hide paths call ContentFrame.TranslateTo with ContentFrame.X as the first argument. TranslateTo sets TranslationX and TranslationY, which are offsets from the laid-out position. ContentFrame.X is the frame's position within its parent, not an offset. Passing it as a translation adds the layout position a second time, so any frame with a nonzero X ends up shifted right by that much. The show path animates TranslationY to 0 without awaiting. The hide path awaits a slide down to LayoutContentContainer.HeightRequest when it is greater than 0, otherwise to the display height, and then sets IsVisible to false.

The fix is to pass 0 for the horizontal translation in both calls. These animations are only meant to move the frame vertically. I could keep the current TranslationX instead, but nothing here is supposed to set a horizontal offset, so 0 is the honest target. It also clears any drift left over from earlier runs. I still need to check where the initial offset is applied when content is assigned, probably in another part of this partial class, so that it does not also feed X into the translation. A test should give the frame a margin and confirm that TranslationX is 0 after both showing and hiding.